The upload side of file transfer still uses the old exception categories and log step names. It reports a null batch as Error_ParameterNull and server or communication failures as Error_RequestCommunicate. It logs responses as ReceiveResponse and imports the old Log and Common namespaces. The rest of Center2 now uses a smaller, shared set of categories and step names, and the download and block-upload code already follow it. Upload needs to match so that the library builds. A caller catching a CenterException should see the same category for the same kind of failure, whether it came from upload, download or reporting.

Today the upload coordinator handles errors in three ways. Start rejects a null batch with Error_ParameterNull and Resource.I010. UploadRequest lets a CenterException pass through unchanged. Any other exception there is wrapped with the H101 message as Error_RequestCommunicate. The per-batch step wraps with H108, and the affirm step wraps every failure with H102, a CenterException included, using the same category. Around each ReportComm call the request is logged as SendRequest and the reply as ReceiveResponse. The file also imports the Log and Common namespaces, probably because that is where the old enum and the logging step types lived.

The rest of Center2 has moved to a consolidated vocabulary. The report client now throws ArgumentNull for null inputs and AttributeNull for an unset property. The download code throws Comm instead of F008 and logs SendRequest and SendResponse instead of BeforeSend and AfterSend. The block uploader now uses Comm where it used Error_RequestCommunicate and Error_SocketCommunicateIO. This file still names the old members, so it will not build and it breaks the idea that one kind of failure has one category. I will map the names directly. The null-batch check becomes ArgumentNull. The three communication wrappers become Comm. The response log step becomes SendResponse, which matches download. I will drop the Log and Common usings, since nothing here should need them once the old names are gone. I still need to confirm that CenterException and ExceptionTypes resolve from the Center2 namespace.

I could keep the old enum members as aliases of the new ones, and that would leave this file untouched. But the sibling files have already been rewritten to the new names, so aliases would keep two spellings alive for one meaning. I would rather finish the move. The Resource.I* references stay as they are. They need a Resource class in the Center2 namespace with the I006, I007, I010 and I109 constants, which is separate from Properties.Resources that supplies the H-series format strings. I will check that both resolve.

The behavior has to stay the same apart from the labels. UploadRequest must still pass a CenterException through without rewrapping it, so a server-side error that the response manager turns into a CenterException keeps its own category. The affirm path, by contrast, still rewraps everything as Comm with H102. The inner exception stays attached in each wrapper. The comments in these catch blocks name the category, so I will update them to say Comm and keep them accurate.

Tests should check several things. Start with a null batch must throw a CenterException of type ArgumentNull carrying I010, before any server call. A non-Center failure inside UploadRequest must come out as Comm, with the H101-formatted message and the original as its inner exception. A CenterException raised there must reach the caller as the same instance, with its original category. In the affirm step, a CenterException must come out wrapped as Comm with H102. A log capture around ReportComm should record SendRequest and then SendResponse.